The dashboard page no longer builds against the current shared contracts. The signal manager's publish call and two dashboard-setting properties, the tile ordering value and the tile visibility flag, have been renamed elsewhere, and the page still uses the old names. The same renames affect other client pages and components. The page should behave exactly as before. Opening it still asks any open product detail view to close. Tiles are still sorted by their stored order, drag-and-drop still reorders and saves them, and hidden tiles still keep their place without being rendered.

Right now `OnInitialized` sends `CloseProductDetailRequestedWebAssemblySignal` through `_signalManager.Publish`. The load path sorts the DTOs with a stable `OrderBy` on `OrderId`. The drop handler compares the selected and dropped tiles' `OrderId` with `>=` to decide between inserting at `dropIndex` and inserting after it, then renumbers every item from an incrementing `itemIndex` and saves each one through `UpdateItemAPI`. The render loop keeps only tiles where `IsEnabled` is true. Every one of these points depends on a member that the shared layer now names differently: `PublishWebAssemblySignal`, `OrderNumber` and `IsDisplayed`. That is why the page breaks.

I'm doing a straight rename rather than adding a compatibility shim or an extension method that keeps `Publish`. The other pages that send the close-detail signal, such as the Wi-Fi scan page, move to `PublishWebAssemblySignal` in the same way. The product view components do too, for their network-selected, element-selected and display-filter signals. A shim would leave two spellings of the same operation in the client. The semantics don't change. `OrderNumber` is the same per-tile position `OrderId` was, and `IsDisplayed` is the same "render this tile" flag, so the reorder logic and the rule that hidden tiles stay in the list to keep their slot carry over unchanged. The comments near the sort and the drop comparison still speak of "OrderId(s)" and probably deserve a wording touch-up so they match the property name.

Edge cases stay as before. Ties in `OrderNumber` keep the service's order because the sort is stable. Dropping a tile onto itself and the up/down cases from the comment should behave identically: with tiles 1..5, dragging 2 onto 4 gives [1,3,4,2,5], and dragging 4 onto 2 gives [1,4,2,3,5]. A test should check that the page publishes the close-detail signal on init. It should also check that tiles render in `OrderNumber` order and that hidden tiles are skipped while still being renumbered. Finally it should check both drag directions, asserting the resulting sequence and that `UpdateItemAPI` receives consecutive order numbers.